When a branch is not "10" and sub-branch filtering is on, the floor filter "AND nvl(syrec.N_FLOOR, 1) in (…" is closed only if a blank sub-branch entry follows the codes. When every slot is filled, the list stays unclosed and the query fails. The filter should always be well-formed.

When gcBranchid is not "10" and gnSubho is 1, the code builds lcloccode by opening "AND nvl(syrec.N_FLOOR, 1) in (" and then walking the sub-branch codes. The only place that appends ") " is where a later entry turns out to be empty, followed by a break. If the walk reaches the last entry with no blank after it, nothing closes the list and the SQL is malformed. The existing comment even records this gap. I'll add an else beside the condition that looks at the following entry, probably the check that a next entry exists, so that ") " is appended there as well. I'll also reword the comment to say the list closes on a blank entry or after the last one.

I need the parenthesis added exactly once. The blank-entry path already breaks, so it cannot also hit the new branch. I still need to confirm that the new else is reached only for the final entry and not on every pass. Tests should cover three cases: all slots filled, a trailing blank, and a single code. Each should give one balanced "in (…)". Branch "10" and gnSubho other than 1 should produce the same output as before.